The data type enum that identifies editor data collections mixes singular and plural member names, while the collections they stand for are plural (ORK.HUDs, ORK.AbilityDevelopments, ORK.BattleRangeTemplates, ORK.Quests, ORK.Logs and so on). That mismatch makes editor and settings code harder to read and easy to get wrong when one name is paired with the other. The wanted outcome is one consistent plural naming for these members across the project, with every editor button, tab, attribute and limit lookup still working exactly as it does now.

This part of the editor draws extra helper buttons under certain settings. "Create HUD" appears for CombatantPage, InformationPage and CombatantChoiceLayout. "Create Ability Development" appears when lasetting.atLevel has entries. "Create Battle Range Template" appears for UseRange. Each button sits inside EditorGUI.BeginDisabledGroup, which compares the current collection count with this.Window.Security.GetLimit for a data type. Those calls pass ORKDataType.HUD, ORKDataType.AbilityDevelopment and ORKDataType.BattleRangeTemplate, even though the counts they are compared against come from ORK.HUDs, ORK.AbilityDevelopments and ORK.BattleRangeTemplates.

The enum members are being renamed to plural forms so they match the collections. The tabs make the same switch, for example QuestTypes, Quests, Logs, Languages, CraftingRecipes and SceneObjects. Once the old singular members are gone, every reference to them stops compiling, including the five here. So this file only needs each data type argument swapped for the plural name. The counts, the >= comparisons, the button labels, tooltips and creation logic all stay as they are.

I could keep the singular names as aliases with the same values, which would avoid touching this file. I'm not doing that. Two names on one value make Enum.ToString and name lookups ambiguous, and anything that lists enum names in the editor would show duplicates. A clean rename keeps one name per value. What matters more is that the underlying numeric values don't move. The limit lookup elsewhere compares some members by name and others through raw casts such as (ORKDataType)46, and serialized settings probably store the value as a number. If any reordering slipped in with the rename, those casts and saved data would silently point at the wrong type. I still need to check that the enum declaration only changes names. I also need to check that nothing serializes or parses these members by their string name, since a rename would break that.

Beyond this file, every use has to move together. That includes the other tabs, the limit lookup (which now matches AbilityDevelopments and BattleRangeTemplates), the editor attributes on settings classes such as ORKEditorArray(ORKDataType.Languages) and ORKEditorInfo(ORKDataType.BattleRangeTemplates), and the EditSetting calls from the quest and log lists. A full project build will catch any reference I miss, because the old names no longer exist.

For testing, the first check is that the editor assembly compiles with no remaining singular references. After that, I'd confirm that the limit lookup gives the same result for each renamed member as it did for the old one. Then in the editor, each of the three "Create HUD" buttons, the ability development button and the battle range template button should enable and disable at the same collection counts as before. The new HUD, development or template should land in the right collection and be linked back to the page, layout or range setting that created it.